The row buffer's value accessors have inconsistent names across the diff code (OldValues/NewValues here, SourceValues/TargetValues and unclear short names elsewhere). Readers of DataDiffRunner and related differs need one consistent, descriptive vocabulary so the code is easier to follow and maintain.

DataDiffRunner primes a priority queue with one row per reader. It then refills the queue from whichever reader advanced. In both places it picks either the buffer's OldValues (when mode is DiffMode.Deleted) or its NewValues. The same buffer is read elsewhere under other names: TableDiffer uses SourceValues and TargetValues, and another differ uses cryptic members like lsi and lsj. The row buffer is being settled on CurrentValues and OtherValues, so every caller has to move with it.

The mapping I keep is that the deleted mode reads OtherValues and every other mode reads CurrentValues. I don't touch the selection logic or the queue handling, so the merge order stays as it is. Related renames happen in the other differs at the same time, such as LoadValues, SetColumnMask, CompareRowsAndReport and HasWholeRows. Any remaining references to the old names across the project still need a search. A test should check that deleted-mode output still comes from the "other" side and that added/changed output comes from the "current" side, as before.